When the new-quotation screen is opened inside its container, the embedded quotation control's title bar is hidden. The client/sale title the caller set is then not shown where the quotation is actually edited. The embedded control's own title bar should be visible and show the caller's title, so users can see which client the quotation belongs to.

Today Contenedor_VisibleChanged builds a Create_Quotation__New with Cod_Cliente, Id_Cliente and Dock set to Fill, then sets Cotizacion.Title_Name1.Visible to False. The container has its own Title_Name1, whose LblTituloVenta holds the text the caller prepared. The hosted control's title stays hidden, and that text never reaches it. I'd rather not simply drop the hide line. The hosted control's title would then show whatever default it has and not the client title. So I pass Title_Name1.LblTituloVenta.Text into a new Cliente_Titulo property in the object initializer, next to Cod_Cliente and Id_Cliente, and let the control show its own title bar.

Create_Quotation__New needs that property. It has to push the value into its Title_Name1 label, probably when it loads or when the property is set, and it needs a sensible fallback when the text is empty. I also have to check whether the container's own Title_Name1 should now be hidden so the title isn't shown twice. A test should open the container with a known title and confirm the hosted control's title bar is visible and shows that text. It should do the same for the _OptionOperation 99 path that loads an existing NCotizacion.